The rule that turns something on one of the four sides of the crossroads to face the centre is written out twice: once where scene objects are placed and once where enemies are spawned. The two copies can drift apart. The rule should live in one place, and both callers should use it.

Today `Scenes.Place` sets the rotation with an inline Euler yaw. It turns 90 for negative x and -90 for positive x. When x is zero it turns 180 if z is positive and 0 otherwise. `Play.Spawn` passes the same expression to `Object.Instantiate`. Nothing ties the two copies together, so changing the facing rule in one leaves enemies and placed objects facing differently. I'll move the expression into a public static method on `Scenes` that takes x and z. `Place` will call it, and `Spawn` will use it in place of its own copy. I'm putting it on `Scenes` because `Spawn` already reaches into `Scenes` for its enemy list. It also has to be public, since `Spawn` is in `Play`.

The behaviour must not change, including at the origin, where x and z are both zero and the yaw falls through to 0, and when x is non-zero, where z is ignored. A test should check the yaw for a point on each of the four sides and at the origin.